The example host that runs the Gorgias plugin does not behave like a real nopCommerce site. The plugin's startup classes register their services, but their request-pipeline setup never runs. So the plugin's pages may not work as they would in a real store. The demo should wire the plugin up the way the real host does.

Right now the host builds every INopStartup in the plugin assembly, ordered by Order, and calls only ConfigureServices on each. Their Configure(app) half never runs, so any middleware they add is missing. The host also registers its own INopFileProvider singleton over the content root. That is probably redundant once the startups run fully, since nopCommerce startups usually register the file provider themselves, but I still need to check that something else does register it before I drop this one. I will materialise the ordered startups into a list, so the same instances and the same order serve both phases instead of enumerating Instances twice.

The Configure calls go after DemoStore.InstallAsync, so anything that touches the database at setup finds it ready, and before app.UseRouting and the route providers, since middleware order matters. Alongside this, the permission names point at standard ones, and the demo seeds the host locale strings the plugin pages use. A smoke test should start the host, resolve INopFileProvider, and load the plugin's admin pages without errors.